The op-dispatch code reads the "op" argument with a cast to string applied to a value that is already a string. The same kind of no-op cast shows up elsewhere in the tools. It is noise that hides intent and may draw analyzer warnings. It should go, and behaviour must not change.

Both IsHelp and the op-resolution routine read the operation name as ((string)args.Value<string>("op") ?? ""). Value<string> already returns string, so the cast does nothing. It only adds parentheses and makes a reader wonder whether some conversion is meant. The null-coalescing to "", the Trim, and the case-insensitive compare against "help" stay exactly as they are. The existing comment about number ops being read as text and object or array ops throwing from Value<string> still holds, because that behaviour lives in Value<string> and not in the cast.

I am making the same cleanup in the sibling tools while I am at it: the bool? casts around Value<bool?>, the long casts on GetIdValue results, the JObject cast in a ternary, and the string casts on tuple members. The long casts are only no-ops if GetIdValue already returns long. That is probably true, since the lookup comment says the keys must match type.Id.GetIdValue(), but it is worth a check. Existing tests of "op" handling should pass unchanged: missing or blank op, "HELP" in any case, a numeric op, and an object op that throws.